The SQL debug window misbehaves in two ways. When a SQL command is logged from a thread other than the UI thread, it touches the window's controls from the wrong thread. Also, typing non-numeric text into either duration filter box throws an exception instead of being ignored. Logging should work from any thread, and a bad duration value should simply act like an empty filter.

Right now AddToSqlCommandList(SqlCommandDebug) reads txtSql, txtMethod, txtDurBottom and txtDurTop directly and then appends text to the list, with no thread check. Commands are probably logged from whatever thread runs the query, so reading or writing those WinForms controls off the UI thread is a cross-thread access. I want a guard at the very top: if InvokeRequired, marshal the same call through Invoke with the same sqlCommand and return. I choose the blocking Invoke over BeginInvoke so entries keep their order relative to the caller. Once the call runs on the UI thread, the parameter formatting and the filtering all happen there too. I still need to check whether the string overload of AddToSqlCommandList has other callers that run off the UI thread.

The duration filter calls int.Parse on the box text whenever it is non-empty, so text like "abc" or "5ms" throws. The existing comment even says so. I'm switching to int.TryParse and treating a failed parse as "no constraint." This also covers the empty case, because TryParse fails on an empty string, so the separate length checks can go. The bounds stay inclusive (>= and <=). Tests should cover a background-thread call adding an entry without a cross-thread exception, a junk bottom or top value letting every command through, and numeric bounds still filtering inclusively.